Building the string description of a stored procedure or function fails when any of its parameters was created without a data type. That parameter keeps a null type, and the description step throws. The description should still be produced in that case, with the parameter's name and an empty type.

The loop in the description-building method walks the parameter iterator. For each parameter it appends a newline, tabs, the name from getName(), a comma and a tab, and then getParameterType().toString(). The existing comment already says a parameter made without a data type keeps a null type. So the toString() call dereferences null, and the whole description fails because of a single untyped parameter. After the loop, the return type is already checked against null before it is used, so guarding the parameter type in the same way fits the method.

I considered skipping untyped parameters or printing a placeholder word. Skipping would hide the parameter from the listing. A placeholder would invent text that callers might parse. Writing an empty string keeps the same name-comma-tab layout with nothing after it, which matches the "left empty" wording I'll put in the comment. A test should build a routine that has one typed and one untyped parameter. It should check that no exception is thrown, that both names appear, and that the untyped entry ends right after the comma and tab.